When quick simulation halts because a target fails its check, for example at a collision, the loop quits but the simulation never reports itself as stopped. The simulation bar keeps showing a run in progress, and pause, resume or a fresh start do not behave as expected. Separately, a simulation target the inverse kinematics cannot reach keeps whatever joints it had before instead of the solver's answer. A failed target should end the run in a clean stopped state, and an unreachable target should carry the solver's no-solution result so its display and error are consistent.

In the run loop, a false result from `CheckTarget( Data.CurrentIndex )` simply breaks out. That path leaves `State` untouched, while cancellation and normal completion are probably handled elsewhere. So after a stop at collision the simulation still looks like it is running, and anything that waits on the bar's run state never sees the run end. The fix is to set `State = SimulationState.Stopped` right before that break. I could try to catch it afterwards from the caller, but setting it at the point of the decision is simpler and covers every caller.

In `UpdateSolution` for a `SimTarget`, when `GetIKSolutionInConfig` fails, only `ErrorType` is written and `Joints` keeps its old value. That could be null or stale joints from an earlier pass. I want `Joints` to hold `tmpjoints`, which is whatever the solver returned, including its no-solution marker when the pose is out of reach. A later consumer can then tell "unsolved" from "solved earlier". `GetJointsClose2Prev` now seems to take `closedjoints` and `info` by reference rather than as outputs, so both overloads need `closedjoints` initialised to null and the call changed to pass by ref. `info` is already set by the first call, so it can pass straight through. The `EditPoint` overload's failure branch still needs a look to see whether it should match.

Tests should run a generated program through the simulation bar with a collision. They should check that the run actually ends, meaning `RunState` goes false before the timeout. Then they should check that pause and resume still work afterwards. A target placed out of reach should end up with its joints equal to the solver's no-solution output and an error type that is not success.